The printer generator classes name things in ways that mislead the reader. The backing field of the IpAddress property is called strIpAddr, which suggests a string, but it holds an IPAddress. The regex in IsValidateIP is called ex, which reads like an exception. Similar leftovers appear elsewhere in the model code. I want these private names to say what they hold. Behaviour and public surface must not change at all. Clear names matter here because the IP parsing path has subtle side effects that maintainers need to follow.

In DummyPrinterGenerator the private field strIpAddr backs the public IpAddress property. TryParse in the validation method writes straight into that field through an out argument. So a failed or non-IPv4 parse still overwrites IpAddress, as the existing comment says. The "str" prefix invites the reader to treat the field as the raw input string, and that makes this side effect harder to notice. In IsValidateIP the local Regex named ex reads like a caught exception, which is confusing next to code that logs exceptions. I'll rename the field to ipAddress and the regex to ipv4Pattern. The pattern text stays exactly as it is, along with the null-or-empty guard, the AddressFamily.InterNetwork check and the out-parameter write.

I considered also fixing the overwrite-on-failure behaviour, for example by parsing into a local variable first. But that would change what IpAddress returns after a bad input. That is a behaviour change and belongs in its own piece of work, so I am keeping this to renaming only. I also leave the public names IsValidateIP and the strIpAddress parameter alone, since callers may depend on them.

PrinterGenerator has the same field and regex and should get identical renames so the two generators stay parallel. I'll tidy similar names in the package filter, the dummy module list and the device model config code in the same pass. Any remaining references to the old names probably still need a search. No new tests are strictly needed. Existing tests should still pin down that an invalid string returns false and still replaces IpAddress, that a leading-zero first octet is rejected, and that non-IPv4 addresses TryParse accepts return true.